The ad network tests on the AdProviderView test screen run with the game's OffersManager switched off, so they do not exercise the screen as it really sits in the game. They should run in the normal scene, with OffersManager active alongside the screen.

Right now the AdsTests constructor creates a temp data directory and builds the scene. It then finds the OffersManager and deactivates its game object before clicking "AdProviders". The header comment explains why: the screen should run alone, as in its own test scene, because OffersManager has ad providers of its own. That isolation hides how the test screen behaves next to the real manager, which is the setup players and developers actually get.

I will drop the SetActive(false) call and cut the header comment down to its first sentence, so it no longer claims the screen runs alone. The constructor then only creates the data directory, builds the scene and opens the screen. The open question is whether OffersManager's providers clash with the screen's own "<type>View" instances, for example by both initializing an SDK like Tapjoy or both answering callbacks. The existing tests should still pass with both live, and that needs checking when they run. Nothing else in this file has to change.